When no pagination cursor is stored, calling `trimUrl` without a cursor leaves the cursor as null. Stored size and page URL are treated as empty in the same situation. A missing stored cursor should also count as empty, so building a page address does not go wrong when no cursor was ever saved.

Right now `trimUrl` replaces each empty argument with its stored value. Size and page URL fall back to `pagination_size ?? ""` and `pageUrl ?? ""`. The cursor takes `pagination_cursor` as it is. The doc comment even says a null stored cursor stays null and is skipped as not empty. A null cursor can really be stored. The show-loading code passes `Form1.secPlayer?.pShow?.showList?.pageInfo?.pagination_cursor` into `setElements`, and that chain yields null whenever any link is missing. The rest of `trimUrl` then probably works on a null cursor, either failing or building the wrong address.

I will coalesce the cursor to "" at the same place as its two siblings. That keeps all three fallbacks the same, and it is simpler than adding null checks further down. The doc comment changes to say a null stored value counts as empty. A caller who passes null directly is not caught by the `cursor == ""` test, so that path still needs a look. A test should set up a page info with a null cursor, call `trimUrl()` with no arguments and expect no exception. It should also check that a stored numeric cursor is still substituted as before.